In the live room code, the block that binds a user's RTC allowances from policy uses opaque single-letter locals such as v, a, v1, a1, a2, va1, va and av. The comment above it explains voice, camera, stream and receive rights, but nothing ties those names to the policies they hold. One is easy to mistake for another, and av versus va is especially confusing. The journal cache lookup nearby stores its result in a local named foader. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is purely for readability and safer future edits.

Right now the room setup evaluates five policies through Environment.PolicyEvaluator.EvaluatePolicy: videoRecv, audioRecv, cameraInput, streamInput and voiceInput. The results go into v, a, v1, a1 and a2. The live values of v1 and a1 are combined with MultiWrappedSettingAnd into va1. Then two MultiTranslatingSetting<bool, bool, RtcModeEnum> instances are built with ModeEnumExtensions.From. One, va, takes a2 and va1. The other, av, takes a and v. They are handed to lu.BindRtcAllowances in the order va, av. The comment says sending is voiceInput with camera AND stream, and receiving pairs audioRecv with videoRecv. So va is the send allowance and av is the receive allowance, but the names hide that completely.

The problem is naming, not logic. a1 holds streamInput and a2 holds voiceInput, so the "a" prefix means audio in one place and something else in another. A later edit could easily swap an argument or pass the allowances to BindRtcAllowances in the wrong order, and nothing would look wrong. The journal cache block has the same issue. foader holds the result of LookupCachedIdentAndTimestampForCacheKey, a pair whose Item1 becomes CacheIdent and Item2 becomes CacheTime. Its name tells a reader nothing.

I'll name each policy result after its policy key suffix: videoRecv, audioRecv, cameraInput, streamInput, voiceInput. That makes the mapping to the policy string obvious at a glance. The AND combination becomes cameraAndStreamInput. The two translated settings become sendAllowance and receiveAllowance, so the call reads lu.BindRtcAllowances(sendAllowance, receiveAllowance). That matches the comment's description of send first, then receive. I'll have to check the parameter names of BindRtcAllowances to confirm that first means send. The comment and construction strongly suggest it, but I shouldn't rely on that alone. foader becomes cachedIdentAndTime.

I could go further and destructure the tuple into two named locals. I could also pull the allowance construction into a helper. Both change more than readability demands and widen the review surface. A straight rename keeps every call, argument order and type identical, which is what I want here. I'll also keep the existing line layout around the JournalRequestInfo initializer so nothing besides names moves.

The thing to watch is argument order inside each MultiTranslatingSetting. voiceInput's live value must stay the first argument with cameraAndStreamInput second. audioRecv must stay first with videoRecv second, because ModeEnumExtensions.From probably interprets its two booleans positionally. The null check on the cache lookup must still guard the same variable. These locals are scoped to their blocks, so no other code references them and nothing outside this file needs touching. I should still make sure none of the new names clash with existing members such as fields or properties that share a name. For example, a field called sendAllowance or videoRecv in the enclosing class would be shadowed silently.

Since behaviour is unchanged, no new test is strictly required. Any existing coverage should still pin down the mapping: a user denied voiceInput but allowed camera and stream gets a send mode reflecting that, and receive follows audioRecv and videoRecv independently of the send policies. For the cache path, a test should confirm that when a cached entry exists, CacheIdent and CacheTime on the outgoing request equal the tuple's first and second items. It should also check that the include, exclude and unfiltered settings are copied from OriginalJournalRequestInfo.